After changing values in Options and saving with OK, opening Options again does not give a fresh dialog. The old window comes back first, and the user has to cancel it before a new one appears. Opening Options a second time should show a normal dialog with the saved values, and pressing OK there should apply the settings again, just like the first time.

The Order(6) test OptionsSavedOnThreePages shows the symptom. After the first save it clicks btnOptions_ItemClick again and gets back the earlier OptionsFormNew. It clicks that window's btnCancel, which reloads the saved settings, waits for the form to go away, and only then opens a new window to check the saved values. The cause is that a form closed after ShowDialog is only hidden, not disposed. The click handler, with its early return above ShowDialog, probably finds that window still alive and brings it back instead of running a new modal dialog, so its OK never reaches the apply code that follows. The simplest fix is to dispose optionsForm right after ShowDialog returns. The result is already held in a local, so the DialogResult.OK branch still works. I prefer this to teaching the handler to reuse or re-show the hidden form, because a fresh form each time matches the first open.

With that change the test loses its workaround. The second click has to open a form directly, showing "False", "False", "American (US)" on the three pages, and setting the values back must make the list follow again. I also drop the separate Assert on Settings.Current.FiltersEnabled and rely on the list wait. On Mono a freshly created page only sets up its scroll bars when it becomes visible, so the options page needs to be made visible after it is added to panel1. That is what keeps the controls on a new form reachable.